The login methods in the REST API client are hard to read and misleading. Several login entry points, including the password, API-key, SSO, guest and instant-link logins, take a parameter called `signup`. The guest registration call uses the same name. Local variables are cryptic abbreviations. One of them, named as if it counted seconds, actually holds milliseconds. Please give these parameters and locals names that say what they hold, so the login and device-code flows can be followed without second-guessing. Nothing that callers observe should change: requests, paths, timeouts and error messages stay exactly as they are.

Most login methods in this client take their request object under the name `signup`. That covers PostLocalAccountLoginAsync, both PostApiKeyLoginAsync overloads (the regular one and the work one), PostSsoAccountLoginAsync, PostGuestAccountLoginAsync and PostInstantLinkLoginAsync. None of these methods signs anyone up. They build a login body or forward the object to a /login, /token-login or join path. The name was probably copied from a registration method and never fixed. A reader who sees `signup.password` in a login method has to stop and check whether a different kind of request is involved.

The locals have the same problem. In the MFA branch of PostLocalAccountLoginAsync, `addl` holds the optional sentence appended to "An MFA token is required to login. ". That sentence is either the "A code has been sent to your …" text or the "Enter the code from your …" text, so `hint` describes it. In AutoDeviceCodeLogin, `codersp` is the device-code response and `stt` is the start time. The worst one is `secsleft`. It is computed as the remaining seconds plus one, truncated to int, then multiplied by 1000, and it is passed as the per-request timeout. Its name claims seconds when the value is milliseconds, which invites someone to multiply it again. I'll call these `codeResponse`, `start` and `msLeft`. `endtime` is already clear and stays as is. In GetAllUserProfilesAsync, the single-letter `l` becomes `profiles`.

For the login methods I'll use `login` throughout rather than inventing a name per request type. They all play the same role, and one consistent name reads better than `ssoRequest`, `guestRequest` and so on. PostGuestRegistrationAsync is the exception because it really does register a guest, at /registration/guest, so `registration` fits it and `login` would be just as wrong as `signup`. I'm not restructuring anything. I won't extract the hint selection or the timeout arithmetic, because the goal is readability with identical behaviour, and folding logic changes into a rename would make review harder.

Renaming a public method parameter in C# is not completely free. Any caller that passes the argument by name, as in `signup: req`, stops compiling. I still need to search the solution for named-argument uses of `signup` against these methods, for example in the UI login flow and in tests, and update them. Positional callers are unaffected. Locals are private to their methods, so they carry no such risk. The XML doc comment on PostGuestAccountLoginAsync refers to joinCode, which keeps its name, so the comment stays valid.

Behaviour has to stay identical. The empty-string-to-null handling of mfaToken is untouched. The 401 TokenRequired and 403 MfaSetupRequired branches keep their conditions and thrown exceptions. The device-code loop keeps its default ttl of 900 seconds and the same endtime check. The timeout expression is unchanged; only the variable it lands in gets renamed. The request paths and the "api-key" method field are the same strings.

A test should confirm that nothing moved. A password login should send email, password and mfaToken from the argument, and an empty mfaToken should go out as null. A TokenRequired error whose additionalData contains "email" should produce a message ending with the "A code has been sent to your …" text. The device-code helper should still pass a millisecond timeout equal to the remaining whole seconds plus one, times 1000. Beyond that, a successful build of the whole solution is the main check, since it catches any named-argument caller I missed.